The White Walker building UI package needs a skill list panel, in which each row shows a building's name and level. Its components are not registered with FairyGUI yet. Without that registration they would load as plain components with none of their custom behaviour or child bindings, so the panel would not work.

The binder for the White Walker building package currently maps a few package item URLs, such as the tips windows, to their extension classes through UIObjectFactory.SetPackageItemExtension. The new skill list view and its row item each need an entry there. Without one, FairyGUI creates a generic GComponent, and UI_UseSkillItem's ConstructFromXML would never run. Then m_name and m_level would stay unbound, and UpdateData would fail on them.

For the list view I use its own URL constant, UI_SkillListView.URL. For the row item I follow the literal-string style of the existing entries, "ui://mtnnlc86uski1". The row class is a small GComponent, so a literal URL fits. Both IDs still need checking against the published package so they match the real item IDs. The binding probably has to run before any of these components are created, just like the existing entries. A test should open the skill list and confirm that each row is a UI_UseSkillItem whose name and level text come from the WhiteWalkerBuildinginfo it is given.